When MMSConnection.Connect fails after the association with the server has already been set up (for example, the device's LD0 is not found), it returns false but the association stays open. The caller gets no connection to close, so the association leaks. A failed Connect should leave no association behind.

Connect calls the authenticated association initiate, stores the result in m_handle and logs "Association_Initiate_Auth OK." when the handle is non-negative. It then does more setup, and any exception from that setup lands in the catch. The catch appends "MMS connect failed." plus the message and returns false. Because it never concludes the association, a failure after a successful initiate leaves the server-side association open. Nothing that calls Connect can clean it up, because a false return means it has no usable connection.

I track a local flag that is set only once the initiate succeeds. In the catch, if the flag is set, I call MMSservice.Association_Conclude on m_handle and reset m_handle to -1. I use a flag rather than checking m_handle >= 0 because that check could be fooled by a stale handle from an earlier call. This way I only conclude what this call opened. The test case uses a device that has no LD0. It reads the handle number from the log and asserts that concluding that handle again returns nonzero, which shows the association is already gone. For that, the log probably needs to include the "Association_Initiate_Auth returned" text with the handle.